The PDA module's resources never pick up the ICS texts that the other instruments' resources load when valid licence information is present, so ICS-specific strings are missing for this module. It should load them the same way. Separately, the sample chamber light still reacts to clicks while the schematic is locked in Exclusive mode.

Today `Resources.Initialize` only stores the assembly and builds `rm` from `Initialize(name, assy)` with `name` "PDA". Unlike the other instruments' resource classes, it never calls `AddICSResources`, so the ICS texts are absent. I am keeping the fix inside the existing `rm == null` guard so it runs once, next to the base load. I will cache `Identity.Info()` in a static field. When that info is non-null and `IsValid`, I pass its `InstrumentType`, `FilenameRoot`, `CoreResources` and `Resources` to `AddICSResources`. Handling it in each caller would scatter the same condition around. The null check covers the case where no identity is available. Because the field is captured when the type initialises, I still need to check that `Identity.Info()` is ready by then.

In the schematic form, `chamberLight_Click` should return early when `Exclusive` is set, as the valve labels already do. The tests should pin down two things. Answering the `RadioParameterForm` with setting 1 drives `Status("ChamberLight")` to "true". Once Exclusive is on, clicking `chamberLight` raises no form.